The data form for a warranty program group (opened from the program's Группы › Добавить when the WarrantyProgram feature is on) shows only the group's stored attributes. There is no way to set the entity of the group's records. The invoice register builder selects records by that entity, so without it a group cannot feed a register. Users need to pick the entity, found by name among the entities, right on the group's form.

Today CustomInitControls in WarrantyProgramGroupForm only calls DescriptionControls.Build, which lays out the stored attributes in captioned boxes the way AutoDataForm does. The entity reference WARRANTY_PROGRAM_GROUP.sipEntity, which SchetReestrBuilder uses to take the group's records, cannot be edited there. A reference needs a link box, not a plain captioned value. So I'll build a VCLibLinkBox bound through SetDataPath to sipEntity, with its search and display path set to ENTITIES.siaEntName so the user types an entity's name and gets matches. I'll Connect it to the form's data, add it docked to the top, and add a "Сущность" label above it. With top docking the last control added sits highest, which is why the label goes in after the box.

The box gets the name EntityLinkBox so a test can find it through Controls.Find. The test should host the form in a window over a new group, type an entity's name into the box, and check that the group's entity is then the matching ENTITIES row. The separate change that clears cached process keys after InitializeModule serves the feature-flag test for opening the program form, not this box.